Star coordinates show the wrong minutes and seconds. SwitchAngleFormat reads the decimal digits as two-digit pairs, so 12.5° shows as "+12°50′00′′" when it should be "+12°30′00′′". The output should be real arc-minutes and arc-seconds, because that is the notation astronomers expect.

SwitchAngleFormat currently gets minutes as (int)(angle * 100) minus the whole degrees times 100. It gets seconds as (int)(angle * 10000) minus (int)(angle * 100) * 100. That reads the decimal digits straight off in pairs, so the printed "′" and "′′" are not sexagesimal, and any fraction that is not a clean base-100 number comes out wrong. The fix is to use 60 for minutes and 3600 for seconds, with the same subtract-the-truncated-part structure. The leading-zero padding and the "00" branch for zero or less stay as they are. The sign and altitude handling above needs no change, so 350 as an altitude still prints "-10°00′00′′".

The doc comment describes the old pair behaviour, so it must be updated too. Truncation via (int) still happens. A float just below an exact value could drop a second, so tests should use values that are exact in binary, such as 12.5 → +12°30′00′′ and 5.125 → +5°07′30′′, or that still truncate correctly, such as 40.7625 → +40°45′45′′. The old test that expected pair output has to be rewritten.